Decimal settings in the viewer's configuration, such as opacity, are read according to the machine's regional settings. A value like "0.5" or "0,5" can be accepted on one machine and silently fall back to the default on another. Both separators should give the same result everywhere.

Right now AsDouble calls double.TryParse with only the string, so it uses the current culture. On a machine with a comma decimal separator, "0.5" either fails or is read wrongly. On a dot-culture machine, "0,5" does the same, because the comma is taken as a group separator, which probably turns it into 5. A wrong value then fails the condition and the default is used, so the user's setting disappears without any message. The doc comment even admits that the accepted separator depends on the machine.

I want to swap any comma for a dot and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a decimal point, a sign, an exponent and surrounding whitespace, but no thousands separator. That matters, because otherwise a stray comma would be read as grouping. Trying both cultures one after the other would be ambiguous, so I won't do that.

A null string should still give defaultValue, so the Replace call has to use ?. to avoid throwing. The condition check that follows stays as it is. This needs `using System.Globalization`, and the doc comment must describe the new behaviour. Tests should check that "0,5" and "0.5" both give 0.5 under both a comma culture and a dot culture. They should also check that "1.5" for opacity still falls back to the default, and that null gives the default.